The slot-handling code for processor ops uses misleading names: the key that selects a slot list is called an "opCode", and slot numbers are called opCode, index or sourceSlotTranslated. This makes merging and slot collection hard to follow. Rename everything consistently so the slot logic reads correctly, without changing behaviour.

In Slots, HardcodedSlots and GetSlotList take a parameter named opCode, but callers pass the units digit of the opcode, which is a type selector, not the full opcode. In the collector, that digit sits in a variable called slot, the parameter position is called ind, and the actual slot number read from Parameters is called index. In the merger, the slot number is named opCode and the target's slot list is named sourceSlotTranslated. Every name is shifted one role over. I'll rename the Slots parameter to typeCode, and use opType, opClass, index and slot in the collector and slot and targetSlots in the merger.

This is purely a rename, with only minor cleanup of the collector's condition using != and fewer parentheses. The logic, the HashSet order behaviour and First throwing on an empty set all stay as they are. Existing tests should pass unchanged. A test still worth pinning down is that 521 records Parameters[2] in list 1 and 511 records nothing.